When a data history report is printed and its pages have to be scaled to fit the printer's imageable area, the content can spill past the edge on one axis, so part of the report is clipped. Printed pages should always fit entirely within the printable area, with the aspect ratio kept, so no report content is lost on paper.

In the margin-fitting code, each page's report canvas, found through marginCanvas.Children[0], gets a single ScaleTransform applied uniformly on both axes. The factor is currently Math.Max(xRatio, yRatio), and the comment says outright that the content fills the tighter axis and may overrun the other. That is the clipping users see: if the width ratio and the height ratio differ, the larger one drives the scale, and one dimension ends up bigger than the imageable area. The fix is to take Math.Min instead, so the binding dimension fits and the other leaves some slack. I am keeping one uniform factor rather than scaling each axis separately, because separate factors would distort the charts and text. I am also updating the comment to describe the new behaviour.

I am also making BuildReportDoc internal so a test can build a FixedDocument directly. That test should run the margin adjustment with xRatio and yRatio that differ, and with both below 1 and both above 1. It should check that the scale applied equals the smaller ratio, and that the scaled content is no larger than the imageable area on either axis.